The tray app has several rough edges around plan switching and monitoring. When a powercfg call is slow, the icon and menu can show the previous plan, because the app reads the active plan after a fixed short pause. When a foreground window's owner exits at the wrong moment, foreground monitoring can fail instead of treating the window as owned by no listed process. Monitoring settings saved in the settings window, such as being switched on or given a new interval, do not take effect on the running timer. Process handles are also left undisposed. The app should reflect the real state and apply settings immediately.

Right now, switching a plan starts powercfg with /s and returns without waiting. SetIconAndTexts then sleeps for 50 milliseconds and hopes the plan has been applied before it calls PowerPlanHelper.GetActivePowerPlan. That is a guess at timing. A powercfg that takes longer than the pause leaves the tray text and the check marks on the old plan. The fix is to wait for the powercfg process to exit and then drop the sleep. Wrapping the started process in a using block also releases its handle. Only the launch has to wait, so nothing else in SetIconAndTexts needs a delay.

The foreground lookup gets the window's thread and process id, then calls Process.GetProcessById and reads ProcessName. If the owner exits between those steps, GetProcessById throws ArgumentException, and reading ProcessName on an exited process can throw InvalidOperationException. I'll catch both and return null. A null name means no listed process is in the foreground, so the caller falls back to energy saving. That is the right answer for an exited owner, and it avoids failing the tick. The caller still needs a look to confirm it compares the name in a way that tolerates null. The arrays from GetProcessesByName are only counted, so I can dispose each entry right away.

For the settings window, SetIconAndTexts already runs whenever settings change. It is the natural place to set timerMonitoring.Interval from MonitoringIntervalSeconds times 1000 and timerMonitoring.Enabled from MonitoringEnabled. That way a save applies at once, even after the menu stopped the timer. Setting a Timer interval of zero or less throws, so the save button has to refuse an interval that is not a whole number of at least 1. It should show a message and keep the window open. The same pass should dispose the process handles it creates: the one in the helper that reads powercfg output, the one for the shortcut it launches, the picker's process list and the picker form.

Tests should cover four things. A powercfg wrapper that sleeps before running should still leave the tray showing Performance. A foreground window whose recorded pid belongs to an exited process should switch to power saving, then back when the pid points at a live listed process. An interval of 0 should save nothing and leave the form open. Enabling monitoring in the window after the menu disabled it should produce a 2000 ms interval and active switching.